The game service and shop have several loose ends. Purchase analytics (add_payment_info and ecommerce_purchase) are reported at startup, before anyone buys anything. They should be reported only when a purchase actually goes through, and never for a failed one.

If the cloud save fails during a logout, the player should see "Save failed.", stay signed in, and still be able to use the sign-in button and the back key. After any logout, the back key should open Options again.

Loading the cloud save without a callback, or opening the cloud UI while signed out, must not crash.

Today the startup run in the job tests expects four analytics events: add_payment_info, app_open, login and ecommerce_purchase. The two purchase events come out while the app starts, before any purchase. That makes the numbers wrong, and it hides whether a real purchase is reported at all. The shop tests only check the price text, the alert text and the coin count on a failed purchase. The rule test for BuyConsumable only checks that the coins are added. Nothing yet ties the analytics to the purchase outcome.

The cause is probably that the purchase events are logged where the store initialises or registers its products, instead of on the successful purchase callback. I want them logged only where the paid coins are credited. The failed purchase path should log nothing. The startup sequence then drops to app_open and login, and the job test has to say so. In the rule test, the purchase runs in-process and does not go through the host run's line capture. So I redirect Console.Out around BuyConsumable, restore it in the finally block next to resetting FakeStore.Paid, and look for both events in the captured text.

For logout, the flow is: click _SingAndLoad, confirm with the yes button, cloud save, then sign out. I suspect the sign-out happens whether or not the save succeeds. I also suspect a busy or locked state is set and never cleared on that path, which would explain why the button and the escape key stop responding. The fix is to sign out only when the save reports success. On failure, show "Save failed." and release whatever blocks input in both cases. I'd rather keep this in the existing save callback than add a separate guard flag. The callback already carries the success value, and a second flag would be one more thing to reset.

To make the save fail in a host run, I sign in once and let the save folder be created. Then I replace the savedgames directory with an empty file of the same name, so writes into it fail. The next run clicks logout and confirms. It expects the failure text, "sign: Log Out" still on the button, and, after pressing escape, "versionText: Version 1.0", which shows Options opened. The existing logout/no-logout theory gets the same escape check appended. That covers the path where the player declines at the alert, so the back key is covered after both a yes and a no.

CheckDataEmpty loads the cloud save with no callback. It probably invokes the callback unconditionally, so it throws. Invoking it only when present fixes that. The load itself must still apply the saved data. The test saves 42 coins, zeroes them, and expects 42 back after CheckDataEmpty. After signing out, CheckDataEmpty and CloudUIShow must both return quietly rather than touch a missing platform session. Whether CloudUIShow needs its own signed-in check still needs a look.

The tests should pin down several things: purchase events appear only with a successful purchase; a failed purchase logs no ecommerce_purchase; startup logs exactly app_open and login; a failed logout save keeps the session and leaves input working; a logout or a declined one leaves escape working; and the callback-less load restores data and never throws, signed in or out.